The tray-icon test for DescargaPro waits for "PROCESOS FINALIZADOS" in the log and then stops. It never checks that the program actually exits, or that it exits cleanly. Under Mono the notification icon may keep the process alive or make it fail on shutdown. The test should catch both.

In the test, `c.Iniciar()` launches DescargaPro and its result is thrown away. The test waits for the download, hides the window, and picks menu entry "46". It then waits up to 60 seconds for "PROCESOS FINALIZADOS" in the log and goes straight to the finally block. So a process that hangs after finishing its work, or crashes on shutdown, still passes. The notification icon is the likely culprit: under Mono the NotifyIcon is not added to the form's `components` container, so it is probably not disposed with the form. The form constructor now adds `niBandeja` to `components` explicitly to fix this.

I keep the Process returned by `Iniciar()` and call `c.Terminar(p, 60)` after the log check. I reuse `Terminar` instead of calling `WaitForExit` inline. It is getting a second parameterless `WaitForExit` and an assertion that `ExitCode` is 0, with the output in its failure message. I pass 60 seconds instead of the default 240 because the work is already done by then, so only shutdown is left to wait for. The test should now fail if DescargaPro stays alive or exits with a nonzero code after the menu action.